The peeker tests keep binary-mode handling in its own test method. That method connects a fresh unit and opens a fresh frmPeeker with an empty receive list, so it never checks binary mode on a form that has already exchanged text-mode commands. Binary mode should be covered as the continuation of the existing text-mode peeker test, on the same open form. That would show that ticking the binary checkbox partway through a session still answers blank input, still parses one-digit tokens, and keeps adding to the receive history.

Right now the text-mode peeker test ends after the "3.06a" reply arrives as the second entry in cmbReceive. It then closes the form and disconnects. A separate test, PeekerBinaryModeAnswersBlankInputAndTakesOneDigitTokens, connects a new unit, sets CommsCommonSettings.ActiveIndex to 0, opens a new frmPeeker, looks up the same controls again, and sets chkBinary. It sends blank input and waits for one received item. It then sends "1 F 0C", expects bytes 0x01, 0x0F and 0x0C on the device, answers with a summed five-byte reply, and waits for two items. The only thing the separate test gives us is a clean form, and because of that it cannot tell us whether switching to binary mid-session works.

I'll fold the binary steps into the end of the text-mode test, after the "3.06a" assertion. That lets me reuse peeker, transmit, command, shown, dev and unit, and the duplicate connect and form setup go away. Since the combo box still holds earlier text, I need to set command.Text to "" explicitly before the blank-input click. The item-count waits then continue from the existing history: 3 after the blank command and 4 after the binary reply, not 1 and 2.

The combined test still has to check the exact bytes sent for "1 F 0C". That pins down that a single hex digit becomes its low four bits and that "0C" is parsed as 0x0C. It also has to confirm that Transmit is re-enabled after each exchange. The form is still closed once at the end, and the unit is disconnected once.